When I search images (Imagen) with filters and paging, the total row count on the paging info doesn't match the search. The count covers every image rather than only the ones matching my filters on file, width, height and enabled state. Paging totals and page counts come out wrong. TotalRowCount should reflect only the rows that match the search criteria.

In the paged Imagen search, a second command runs the stored procedure CSP_CMS_IMG_Count and fills pobjPagInfo.TotalRowCount through DbReader.GetUInt32. That command gets no parameters at all. So the count ignores whatever filters the caller set on pobjI, and the total describes the whole table, not the search. The page query itself filters, so the two disagree. The fix is to give the count command the same filter parameters the search applies. Archivo is a related object, so I pass pobjI.Archivo.ID without a comparison type. Ancho, Alto and EstaHabilitado are passed with ParameterDirection.Input and their ComparisonType_ values. For each field, when Use_X is false or IsNull_X is true, I add a null parameter. That way the procedure always receives every parameter, and a null means "no filter".

The same gap exists in other count paths, such as the Ubicacion, Archivo and Persona data accesses, so I'm fixing those in the same pass. The CSP_CMS_IMG_Count procedure probably has to accept pArchivo, pAncho, pAlto and pEstaHabilitado and apply them the way the search procedure does. I still need to check that. A test should run a filtered search with page sizes both smaller and larger than the match set and assert that TotalRowCount equals the matching rows. With no filters set it should equal the full count.